In the texture write-back code, the local that holds the re-encoded image bytes has the unclear name `eDataByte`, which makes the logic harder to read and maintain. It should have a name that says it holds the image data written into the "image data" field. Behaviour must not change.

The current code fetches the raw texture bytes with `GetTextureData`, encodes them with `TextureFile.Encode` using the texture's format, width and height, and wraps the result in an `AssetTypeByteArray`. That wrapper is stored in a local called `eDataByte` and then set on the "image data" field of `oldAtvf`. The name does not say what the value is. Its purpose is unclear, and it reads like a byte rather than an encoded image buffer, so anyone scanning the block has to trace it back.

I'm renaming it to `imageData` so it matches the field it is written into. That is the purpose the code itself suggests, and it is better than something that describes the type, like `byteArray`. The local is used only at the point where it is created and in the single `Set` call right after it, so those two spots are all I need to update. Nothing else in the file or elsewhere should refer to it, though a quick search is cheap to confirm that. Because this is only a rename, there is no new behaviour to test. An existing round-trip check of the rewritten texture asset should pass unchanged.